If one uninstall step fails, the uninstaller stops partway: the remaining steps never run and the progress page never reaches its finished state, so the user is stuck. A failing step should not stop the others, and the uninstall should always reach completion.

Right now the uninstall progress code switches to the progress page and calls ProgressDo. Inside Task.Run it reads the product info through RegistryHelper.GetProductInfo, builds one UninstallContext, and invokes each entry of _uninstallActions in order. If any action throws, the foreach ends. The exception comes back out at the await, so ProgressDone is never called and the later actions are skipped. One bad step, such as a file that is locked, leaves the uninstall half done and the UI hanging.

I'll put a try/catch around each action.Invoke inside the loop. That way a throwing action is passed over and the rest still run. Wrapping the whole Task.Run instead would only let ProgressDone be reached; the skipped actions would still be lost.

I also need to update the comment above the block, which currently says a throw ends the loop.

Two limits remain. GetProductInfo runs before the loop, so a failure there still escapes. The catch also throws the error away without logging it, which is worth a follow-up look.

A test should use a middle action that throws and check two things: the actions after it still run, and ProgressDone is reached.